The Operate02 designer partial contains hand-written default-instance setup alongside the generated form code, where it is easy to miss or lose when the designer regenerates. I want that logic out of the designer part. Handlers raised during InitializeComponent must still never build a second default instance.

Right now Operate02 declares a field, m_DefInstanceSet, whose initializer calls SetDefInstance. That function assigns m_vb6FormDefInstance = Me whenever m_InitializingDefInstance is true. It works only because VB runs field initializers before the constructor body, so the form becomes the default instance before InitializeComponent fires events whose handlers may touch DefInstance. That ordering is an implicit language detail, and the code sits in the designer partial, which should hold only generated code. I am taking it out of this part. The same assignment probably belongs at the start of the constructor, before InitializeComponent, in the non-designer partial or wherever DefInstance is built. I still need to confirm which, and check that m_InitializingDefInstance and m_vb6FormDefInstance are still declared there.

The condition has to stay as it is. A form created directly with New, while m_InitializingDefInstance is false, must not take over the default instance. A test should access DefInstance on a fresh state and check three things. It should get exactly one Operate02 even when controls such as the move-mode group boxes raise events during InitializeComponent. A second DefInstance access should return that same object. A separately constructed form should leave the default instance unchanged.